The test project repeats the same setup in many places. Nearly every test that loads the example trains answers the time-validity dialog and the train-group dialog the same way, by pressing OK on each, and it writes that chain out in full each time. One test class has its own private copy of the chain. Building the example timetable source is likewise copied between test classes, and the copies differ: one silently skips trains that fail to build, the other asserts each one. I want one shared way to do each of these, used by every test, so that tests stay consistent and a change to the dialogs or the build steps only needs making once.

In this test class a private helper, VyberRadASkupinu, returns a new Dialogy that presses buttonOk on FormVyberCasPlatnost and then on FormVyberSkupinuVlaku. The variant-merge tests chain an Odpovez for FormVyberVarianty onto it. Other test classes, and the NactiPriklad helper in Pomocnik, write the same two Stiskni calls inline. I am moving this onto the Dialogy class as a public static factory with the same name. Putting it on Dialogy, not Pomocnik, keeps the call short (Dialogy.VyberRadASkupinu()). It also returns the same builder, so Odpovez and Stiskni still chain onto it. Here the private helper goes away and the four call sites use the static one, including the plain using block that only checks dialogy.Otevrene does not contain FormVyberVarianty. Since the factory still builds a fresh Dialogy on each call, each using block disposes its own instance as before, and no state is shared between tests.

Along the same lines, SestavPriklad moves from PrekladTesty into Pomocnik so that the assembly test and the translation tests share it. The two copies are not the same, and that is the one place where behaviour shifts. The PrekladTesty copy only adds trains whose SestavRad call succeeds. The inline copy in the assembly test asserts every call, using the train's ToString as the message. I am keeping the asserting version, because a train that quietly fails to build would leave the translation tests checking a shorter file without anyone noticing. This needs List<Vlak> and DialogResult to be available in Pomocnik's file. The unused using directives in the callers can then go.

No new test is needed. The existing tests serve as the check: they should pass unchanged. If PrekladTesty now fails inside SestavPriklad, the example contains a train that cannot be built, and that needs a look rather than a return to skipping.